Calls in the life-insurance business logic carry casts that do nothing. The values already have the target types or convert implicitly. Examples are the cast to BT_ErfassungsfeldInfo before setting Einheit, the enum cast on Portfoliomanagement, and the decimal cast on Hoechststandsicherung. They clutter the code and hide the real types, so they should go without changing behaviour.

This file has three casts that probably change nothing. efiHV is cast to BT_ErfassungsfeldInfo just to set Einheit to "%", which only matters if efiHV's declared type lacks that property. BT_EnumPortfoliomanagementErweitert.LifeCycle is cast to BT_EnumPortfoliomanagementBasis before it goes into Portfoliomanagement. The ternary for Hoechststandsicherung casts `_wertsicherung ?? 0` to decimal, although the other branch is already (decimal?) null. Other files are getting the same cleanup: `as` casts on lookups that are already typed, casts on KindInfos, and numeric literal casts.

Removing each cast is only valid if the compiler can still bind the same member or conversion without it. I still need to check a few things. Einheit must be reachable from efiHV's declared type. LifeCycle must assign to Portfoliomanagement without an explicit cast, which depends on that property's type. _wertsicherung must produce a value that converts implicitly to decimal? with the same value. A build plus the existing tests on Einheit, the LifeCycle portfolio, and Hoechststandsicherung (both null and set) should show that behaviour stays the same.